The host's deck and craft menus are incomplete. The craft screen's unit-growth desk has none of its parts: no unit table, no potential lineup for the five levels, no potential detail or change pages, and no growth/EX mode choice or EX menu. Opening growth therefore fails. The deck, craft and craft-material panels also stay active while their scripts are attached, so those scripts start before their section ever shows them. The unit-details window can also clash with a copy built elsewhere during start-up. All of these panels should be built complete and hidden, with the details window shared.

Right now the deck is built from the menu GUI setup, straight after the home-town panel, and it is handed the GUI root. It makes the unit details, the deck organiser and the craft panel in turn. Each part is only hidden at the very end: the details window after `CUIUnitDetails` is on it, the craft panel and the craft material after `CCraft` and its unit prefab exist, and `MenuPanel/DeckEdit` in the deck organiser's loop of windows. Unity wakes a component as soon as it is added to an active object. So `CCraft`, `CDeckEdit`, `CUIUnitDetails` and the rest run their start-up code while the panels are still live, well before their section shows them. I want each panel hidden the moment it is made, so its scripts only wake when the menu shows it. That means the deck build first finds `UI Root` itself and deactivates `MenuPanel/DeckEdit`, `MenuPanel/Craft` and `MenuPanel/MenuParts/CraftMaterial` up front. The later hiding of those panels goes away, and so does `DeckEdit` from the organiser's window loop. Building children under an inactive parent should be fine as long as `Make` looks its paths up with `Transform.Find`, which reaches inactive children. I still need to check that `Make` does no other lookup that skips inactive objects.

The details window needs more care. I am moving the deck build later in start-up, after the start-up loader is activated and just before `CMenuMan`. From there, another part of the start has probably already made `SharePartsPanel/UnitDetails` with `CUIUnitDetails` on it. Building it again would double its parts or overwrite them. So when the window already has `CUIUnitDetails`, I only add what the deck and craft need: `CUnitDetailsFlic` on `Details`, if it is missing, and `RecommendUnit` with its `TweenScale`. Otherwise I build it as before, but make the root hidden first. The function becomes `MakeDeckUnitDetails` to make its narrower role clear. `MakeDeck` no longer takes the GUI, and its old call from the menu setup goes away, so it is not made twice.

The missing piece for the craft screen is the growth desk under `MenuPanel/Craft/UI_UnitGrowth`. It has a scrolling table that scrolls vertically, with `CCraftDeskArea` on its no-select area, and a select box. It has A and B potentials for levels 1 to 5, plus a not-open label from level 3 up. There are detail and change pages with three material slots each, and the mode select and EX menu. This must be built before `MakeAll` puts `CCraft` on the craft panel, so that whatever `CCraft` reaches for already exists.

The mode select, EX detail, EX menu and EX menu item scripts take their parts from a private serialized `attach` object, not public fields. I could make those fields public. But that means editing game scripts just to suit the host, so I set `attach` by reflection through a small helper instead. If a script has no such field, `GetField` returns null and the call throws. I would rather start-up fail loudly there than leave a half-wired menu. The EX item is a prefab under `CraftPrefabs`, made from a blank item, like the craft unit card.

There are edge cases. `CraftPrefabs` is made twice, by the growth desk and by the craft unit; `Make` presumably finds the existing one rather than duplicating it, and I should confirm that. `MenuMan` must still be activated after the deck build, since it probably looks for these panels.

A test should pin down several things after start-up. `DeckEdit`, `Craft`, `CraftMaterial` and `UnitDetails` are inactive and their scripts have not woken. Exactly one details window exists, carrying `CUnitDetailsFlic` and `RecommendUnit`. Every `attach` reference on the mode select, EX detail, EX menu and EX item is non-null. Opening the growth desk then works without missing-object errors.